Saving a lane from the batch lane edit form stores the camera type as the dropdown position plus one, not the camera's actual code. A lane set to a camera like 海康 (code 8) gets the wrong code, so the booth connects the wrong camera. Save the real code.

Today the save handler sets info.cCameraType to comboBox_cCameraType.SelectedIndex + 1. That only works when V_Park_CameraType lists codes 1, 2, 3, … in order. The codes the booth connects are 1, 2, 3, 4, 8, 11 and 12, so any camera past the fourth entry is saved under the wrong number. Re-saving a lane that was on 8 quietly changes its camera. The panel type just below this already reads SelectedValue, so the fix is to read the selected row's code the same way. I parse Convert.ToString(SelectedValue) with int.TryParse, which gives 0 when nothing is selected or the list is empty, the same result the old code gave.

A test should start with a lane stored with camera 8 and panel 4, open Form_ControlPiLiangAdd on it, pick 海康 and 类型4, save, and check that the row still reads 8|4. That relies on the combo's ValueMember being bound to the code column, which still needs a check.